The second-phase methods that `Fresh.Restart` runs after a simulated relaunch, such as `BoostLastsTwoHours` and `EarningsAreKept`, must be public today. In a test class, public methods without a test attribute look like tests that were left unmarked. These methods should be private while still running after the restart.

Each restart test calls `Fresh.Restart(typeof(...), nameof(...))`. `Fresh` loads a fresh copy of the test assembly into a `CopyContext` and finds the body with `type.GetMethod(method)`. That overload only searches public members. This is why every continuation (`NextStart`, `StartsWithTheCloudSave`, `SkillLevelIsKept` and the rest) is `public static`. If I only drop `public`, `GetMethod` returns null, and the `body.Invoke` / `body.IsStatic` line throws a NullReferenceException that hides the real failure. So the lookup has to widen to Public and NonPublic, both Instance and Static. The existing `body.IsStatic ? null : Activator.CreateInstance(type)` already handles both kinds of method.

I considered adding a marker attribute instead, but that adds a new concept to fix a lookup. Widening the binding flags is smaller. One risk is that a wider search could raise AmbiguousMatchException if a name is overloaded. The continuations probably have unique names, but that needs checking. I also need to make every continuation across all the test classes private together, including ones in files I have not opened yet. A test should pin down that a restart runs a private static body and that its assertions really fire.